Approval cards in the agent panel offer an "이대로 시작" (start as-is) action, but it is not tied to what that action means. A card that only registers a behaviour tree, with no training item, still offers it. A training card with every item unchecked still offers it too, and its first button does not say "취소" (cancel). The start button should be enabled only when the card contains a checked training item. When nothing is checked on a training card, its first button should read "취소", so users cannot launch training that was never selected.

Today each pending approval card in the agent tab shows its `approval_items` as toggles, plus buttons that include "이대로 시작". From how the test reads things, the start button is probably always enabled, whatever kinds the items are and whatever is checked. That makes no sense for a card whose only item is `export_bt`, because there is nothing to start. It also makes no sense for a `train_start` card after the user has unchecked everything, and in that state the card should offer "취소" instead. The card-building code needs a look at where it creates these buttons. I want them to react to the kinds of the items and to the toggle values.

The rule I will apply is this. "이대로 시작" is enabled only when some item with kind `train_start` is checked. Each toggle's value-changed handler re-evaluates that rule and also relabels the first button: it reads "취소" when no item is checked on a training card. I prefer reacting to the toggles over computing once when the card is built, because the user changes the selection after rendering. A card with only `export_bt` items stays disabled no matter what is checked. Setting `pick.value = false` from code fires the change event, so the handler route also covers the test.

For the test, I seed two threads through the existing `Seed` helper. The card "류 트리 등록" has one `export_bt` item. The card "켄 학습" has an `export_bt` item and a `train_start` item. The pump waits until the "켄 학습" card has rendered. I find each card by walking up from its `ag-h3` label until I reach an ancestor that holds a Toggle. Then I assert three things: the first card's start button is disabled, the second card's is enabled while its items are checked, and after clearing every toggle the second card's start button is disabled and its first button reads "취소". The reward-tab part of the test that follows stays as it is.